The collation processor no longer builds against the updated business-entity model. Several enums it relies on (data context type, delivery target type, fall-through type, page numbering actions, filter relationships) now have different member names. The delivery definition comparer's constructor and the processing command settings lookup now take different arguments. Some entity types also now live in the DataCollation and Output entity namespaces. Bring the processor in line with the current model so it compiles again, while keeping its collation, delivery-target, fall-through and page-numbering behaviour the same.

Right now the processor refers to the old enum members throughout. It uses `DataContextType.ContextNone` for "no context" checks in the report, command and injected-context paths. It uses `TargetType.Email`, `FTP`, `File` and `None` when working out delivery targets and additional attachments, `FallThroughType.OuterNode` in fall-through handling, and `DataFilterRelationship.Disjunction` in filter evaluation and ordering. The `PageNumberingAction` members it uses are the long `ReportRepeat*` and `GroupRepeat*MultipleReport` ones. None of these names except `File` exist in the entity model any more, so every one of those lines fails to compile.

The fix is mostly a rename. `ContextNone` becomes `None` and `Disjunction` becomes `Or`. `OuterNode` becomes `Sieve`. `TargetType.None` on a report becomes `Inherit`, matching the scheme-wide fallback that the comment describes. The email target becomes `EmailAttach`, so the attach-to-previous-email check becomes `EmailAttach && AttachToPreviousEmail`. The report page-numbering actions become `Repeat`, `NextRepeat` and `EndRepeat`. The group ones become `GroupRepeat`, `NextGroupRepeat`, `ContinueGroup` and `EndGroupRepeat`.

Some types are now defined in the BusinessEntities.DataCollation and BusinessEntities.Output namespaces: `ProcessingCommandInstruction`, `FallThroughType`, `PageNumberingAction` and `DeliveryFieldSet`. I'll add using aliases for them, the same way the file already aliases `BaseInstruction`, `ReportInstruction` and `IncludeFileInstruction`. That keeps the short names readable. The sibling delivery and printer helpers take the same approach with `CommandRunType`, `FileOpenWithType` and `PrinterSelectionType`. I could fully qualify each use instead, or add obsolete alias members to the enums, but aliasing matches the house style and doesn't leave stale names in the model.

Two signature changes come along with the renames. `DeliveryDefinitionComparer` now takes `compareTopLevel` and `mergePrintSettings` instead of `ignoreRoots` and `returnEquitableSortForNulls`. Named arguments will compile, but I still need to check that these really are the renamed counterparts and not different options, because the sequence check compares every later report against the first one. `commandNode.CommandId` and `commandNode.Id` are probably Guids now, so `settingsSourceId` becomes a `Guid`. `ApplyProcessingCommandSettings` presumably takes that type; I'll confirm this when I build.

A few mappings are not one-to-one and need a careful look. The additional-attachment branch used to accept Email, FTP or File; it will now accept `EmailAttach`, `EmailBody` or `File`. I need to check that this choice of targets is deliberate and not an accidental swap for FTP. Two different group actions both become `ContinueGroup`: the group-continue action for middle reports, and the iteration-end action on the last report of a non-final repeat. I should check with the page-numbering consumer that losing that distinction is intended. The email check in `IsEmailDeliveryTarget`, along with any other code I haven't touched, still needs a look for leftover old names.

Tests should pin down these behaviours:
- **Report page numbering:** the first, middle and last report instructions get `Repeat`, `NextRepeat` and `EndRepeat`, and a single report gets both begin and end.
- **Group page numbering:** the first and last repeats get the right actions in both the single-report and the multi-report paths.
- **Fall-through:** a `Sieve` node inside a loop runs each child against each non-excluded item.
- **Attachment flags:** an `EmailAttach` node with `AttachToPreviousEmail` sets the attachment flag and does not count as an email target.
- **Scheme fallback:** an `Inherit` target picks up the scheme definition.
- **Filters:** `Or` filters are evaluated and ordered ahead of the others.